BossClass carries leftover clutter. A local `lightDurationWarn` in its setup is assigned and never used. `updateBloack` and `killMe` also store values in throwaway locals that are read once and dropped. The file should read cleanly, with no unused or single-use temporaries, and behave exactly as it does now.

In the setup path that sets `isActive`, `lightDurationWarn` is set to 0 and never read, so it only adds noise and probably draws an unused-variable warning. `updateBloack` puts `HP.ToString()` into `num` just to pass it to `texField.SetText`. `killMe` keeps `bomb.gameObject` in `bombobj` only to call `GetComponent("bombJS")` on it. I want to inline both single-use locals and drop the dead one. That matches the same tidying going on in the other block classes.

Inlining is safe here. Each temporary is read exactly once, right after it is assigned, and nothing happens in between that could change its value. I keep the string-based `GetComponent` and the cast as they are, because swapping in the generic overload would be a separate change. Nothing outside the file depends on these locals. I expect no behaviour change, so the HP text display and the bomb spawn and boom on kill should behave the same when checked.